The SQS "create session" step can be placed in a flow and describes itself, but running it does nothing. No SQS session is opened under the chosen name, so the later SQS steps that rely on a named session have nothing to use. Running it should connect to SQS and register the session under that name.

CreateSessionActivity only overrides DescribeStep, which writes the session name and access key into the step description. It has no Execute, so at run time the step never connects to SQS and never stores a session that the send, receive, delete and end-session steps could look up by name. The fix is an Execute override. It casts args.Binder to CreateSessionBinder, builds the SQS config from the binder with Steps.Config, connects an SQSClient through SQSSteps.Connect, and registers it under binder.SessionName with Steps.OpenSession on args.Context.

I wrap the whole call in SQSSteps.Run rather than try/catch it inline. That way a bad key or a refused connection comes out as an SQS error code (SQSFailed for anything unrecognised), the same as every other SQS step except end-session. The sibling SQS activities, apart from end-session, get Execute overrides built the same way. A test should check that the named session exists after the step runs, that a later step with that session name reuses that client, and that a failed connection raises the SQS error.